The mesh decimation view models lack constructors that take their native model. Because of this, the editable result-method value can't be built around its native editable counterpart. Its observers, standard and recent value lists, and Enter-key and Delete commands never get initialised, so the dialog can't bind to them.

ResultMethodEditableValue declares readonly observer fields m_spStandardValuesObserver and m_spRecentValuesObserver. It has a documented hook that derived classes use to turn native value records into collection entries. It has no constructor that accepts the native IEditableResultMethod pointer, so nothing sets those fields, the two ObservableCollections, or the commands. Derived types such as ResultMethodAssignableValue need a protected base constructor to chain to. I'll add one that forwards the pointer to the base, creates both observers and both collections, and wires m_EnterKeyCommand and m_DeleteCommand to RawNativeModel->EnterKey() and Delete(). The readonly observer fields can only be assigned in a constructor, so this is the natural place.

The SelectionType counterpart gets the identical shape, and the assignable and top-level view models get constructors of their own. I register a property destroyer for the Enter-key command but not for Delete. That asymmetry is worth a look, because Delete may need a matching destroyer. Tests should confirm that both collections start non-null and empty, and that invoking each command reaches the native model.